Event handling across the game uses bare integers. The offline turn-based multiplayer stub dispatches 0, 2, 3, 4 and 6, the match screen switches on 0, 1, 2, 4, 5 and 8, and the castle and lesson code do the same. Nobody can tell from a call site which event is meant, and a renumbering or typo fails silently. Every dispatch and every handler should refer to events by their meaning. Behaviour must stay exactly the same: the same events, in the same order, with the same delays and payloads.

The offline multiplayer stub fakes server round trips with DispatchEventDelayed. Sync sends event 6 after two seconds, loading match data sends event 0 with m_match.matchData after three, and submitting a turn sends 4 after two. When it gets its own 4, it schedules __EVENT_SEND_ANSWER_MOVE. The answer path then fires 3 and 2 straight away through m_EventDispatcher. The listeners in the match screen and castle switch on the same literals, so the meaning of each number lives only in the reader's head. The stub already uses a named id, __EVENT_SEND_ANSWER_MOVE, for its private event, which shows the direction to take.

I want each number replaced by the named constant on CTurnBasedMultiplayerManager: 6 is EVENT_SYNC_DATA_FINISHED, 0 is EVENT_LOAD_MATCH_DATA_FINISHED, 4 is EVENT_SUBMIT_TURN_FINISHED, 3 is EVENT_NEW_TURN_AVAILABLE, and 2 is EVENT_CURRENT_MATCH_NEW_TURN_AVAILABLE. The values must not change. Other listeners still compare against these ids, and the stub's own handler must keep reacting to its submit event. I'd rather use constants than an enum, because the dispatcher signatures take int and switching to an enum would spread casts everywhere. Constants also work as case labels in switch statements.

The listeners need the same treatment: the match screen, the castle sync handler, the lesson's CAction events, the board logic, the player controller and mediator, the sidebar, and the OK dialog's 100. The comment "Event 6 fires…" should probably be reworded. I still need to check that each constant's value matches the literal it replaces, especially where two classes reuse the same small numbers. A test should drive the offline stub through load, submit and the answer move, and confirm the match screen gets the same event sequence, payloads and delays as before.